The zombie spawn loop uses cryptic short local names, `zt` for the spawned zombie and `g` for its grouping component. Other scripts have similar abbreviations and typos. These names make the spawning code harder to read and maintain. The locals should have clear, descriptive names, and the spawn behaviour must stay exactly as it is.

In the spawn coroutine, each iteration instantiates the asset at a jittered position and gets a `Zombie` through `ensureComponent`. That component is held in `zt`. The loop sets its move speed, a rotate speed of 90 and, when `skullCount >= 0`, its skull count. It then adds a `GroupedObject` held in `g` and sets its group name. After decrementing `zombieCount` it yields one frame, then picks a path and calls `zt.followPath`. The only problem is readability: `zt` and `g` say nothing. I rename them `zombie` and `groupedObject`, matching the type names, rather than inventing new terms.

The `zombie` reference is used again after the `yield return null`, so I have to rename that `followPath` call too. Otherwise it won't compile. The rename is local, so no field, Inspector value or serialized data is affected. The same cleanup is done in other scripts, for example `_camerPos` and `CAMER_SPEED` in the tunnel camera code. There is no logic to test, so a successful compile and unchanged spawning in play mode are enough.